In the PDF text extraction screen, files whose extension is uppercase, such as "scan.PDF", are rejected as if they were not PDFs. Also, "open saving folder" opens the wrong folder, or nothing, when the destination path was typed into the box rather than picked with the folder dialog. Both should follow what the user actually gave.

Right now IsPdfFile and the second extension check both compare Path.GetExtension against ".pdf" with ==, which is exact and case-sensitive. So "scan.PDF" fails even though Windows treats it as the same kind of file. Changing the comparison to string.Equals with StringComparison.OrdinalIgnoreCase accepts any casing. I keep it ordinal, not culture-aware, because an extension has no cultural meaning. The same fix is going into the other conversion screens, so the behaviour stays consistent. Mixed forms like ".Pdf" should pass as well.

The open-folder step after extraction calls Process.Start on save_path. Only the folder dialog sets save_path, so a path typed into txtDestTxt_Path never reaches it. I'll open txtDestTxt_Path.Text instead, which holds either a typed or a chosen folder, and the comment describes it as the folder the text files go to. Whether the extraction itself writes to the box text or to save_path still needs a check. Tests should cover an uppercase ".PDF" file being accepted, a non-PDF still being rejected, and a typed destination opening that folder.